In live talk (喊话), audio can go missing when the capture source hands over a chunk bigger than the frame assembler holds at once, so terminals hear gaps. Every byte pushed during a call should reach the SIP live stream as whole 8 kHz frames, however large each chunk is. The browser uplink path has the same need. The service's last-status text (connected summary, skipped-unregistered count) is also to be dropped. A failed start should still hang up and throw with the joined failure reasons.

Right now the capture callback appends the whole incoming `pcm16le` span to `_frameAssembler` in one call. Only after that does it loop `TryTakeFrame(_frame)`, copying each frame into a `short[]` and pushing it with `PushLivePcm8kMono`. The assembler is probably sized for a small number of frames. If so, a single large append overflows its buffer before anything is taken out, and the excess is lost. I think that explains the gaps. Adding a bigger buffer only moves the limit. The fix is to feed the assembler at most one frame's worth at a time and drain it after each slice.

I'll put that loop in the assembler as `AppendFrames`, with a callback per complete frame, so the WebSocket uplink in the endpoints can use it as well. That uplink currently casts each binary message straight to shorts and drops an odd trailing byte. The capture callback becomes a single call whose lambda copies from the frame it is handed. Edge cases: an empty chunk should do nothing. A partial tail stays buffered for the next call. The frame buffer is reused, so the callback has to copy it before it returns, and the current `BlockCopy` into a new array already does that. The append stays under the same lock as before.

I'm removing `LastStatusDetail` along with its writes in `StartAsync` and `StopAsync`. The failure message goes straight into the exception, and the hangup before the throw stays. Any callers that read the property still need a look. A test should push a chunk several frames long, plus a remainder, and check that exactly the whole frames come out in order. It should also check that the remainder completes a frame on the next append.